The status values of maintenance jobs (New, InProgress, Completed, Delivered, Cancelled) appear in the UI as raw enum identifiers, with no localized caption. Users need readable, translated labels for job statuses, the same as other enums across the data model are getting.

At present MaintenanceJobVO.Statuses is a plain enum with no description metadata. Any UI that lists or shows a job's status can only fall back to the member name, so users see "InProgress" instead of a translated caption. The wider work attaches resource-backed descriptions to enums across the VO layer, such as TaskEventVO, MaintenanceContractVO, OrderVO and DiscountVO. This enum should follow the same convention: mark the enum with DescriptionResourceClass pointing at EnumCaptions, and mark each member with DescriptionResourceKey using nameof, so a renamed key fails at compile time.

The job status member names match the caption keys one to one, unlike some OrderVO members that need a mapped key. I need to confirm EnumCaptions has a Delivered entry, since the other shown enums don't use it. I also need to add the Data.VO.Resources using. The enum's values and order stay as they are, so stored data is unaffected. A test should resolve each Statuses member's description and check that it returns the resource text rather than the identifier.